When a straight vertical bar is placed top-down, it is drawn upward from its origin by the summed leg length A+B+C. It should instead run down to the host's bottom cover level, so it spans the host correctly rather than sticking out above it.

In this fallback branch, the bar length is the sum of A, B and C. If that sum is not positive, it becomes the larger of 1000 mm and A. The single line is then always built from origin upward along BasisZ by that length in feet. That is fine for a bar rising from the bottom. In the top-down case, though, the origin probably sits near the top of the host, so the bar overshoots and ignores the real host depth. The code already has topDown, posX, posY, ctx.Min.Z and cv in scope. I can end the line at (posX, posY, ctx.Min.Z + cv), which is the bottom face plus cover.

I'm keeping the change to the line endpoint only. The non-topDown path stays exactly as it is. One edge case is an origin at or below ctx.Min.Z + cv, which would make a degenerate or reversed line. Line.CreateBound throws on very short lines, so a guard may be worth checking. A test should confirm that a top-down bar ends at bottom cover height and that bottom-up bars are unchanged.